On the 第8の8表 (S08800_SHINK) grid, if the user types an amount in the last C106 cell and presses Enter, the value is not written, because there is no next cell to move to. Enter on the first or last cell should still commit what was typed, as ordinary cell moves do. A test should drive this through real Enter key presses.

Right now the Enter-driven navigation in the Rows control walks forward from the current cell. If rowIndex goes below zero or past dataRows.Length, it simply returns. That means the editor's text is never committed when there is no next cell. The existing test hides the problem: it calls MoveFieldNo and ExecuteLeaveCell by hand for each row, so it never uses the key path. My fix is to remember the starting row. When the walk runs off either end, I restore currentRowNum to that row and re-enter the current cell with MoveRowControl on Cells[start], which probably writes the value the same way Row.MoveCell does. I'm not adding a separate explicit commit, because re-entering the cell keeps one write path. I also guard the case where startRow is itself out of range.

I'll rewrite the test to press Enter for real. It positions once on S08800_D_1_C106 row 0 and sets the editor text. Then it invokes the protected OnKeyDown with Keys.Return through reflection. It does this twice: the first Enter moves to row 1, and the second hits the last cell. The test asserts that C106/C111 read "50000/50000,30000/30000", so the final row's value must be saved.